The apparatus (machine-weapon) config table can't express which buildings must reach a certain level before an apparatus can be upgraded. Designers want to put building-level prerequisites on each apparatus level, and the client's upgrade-condition screen needs to read them so it can show "requires building X at level N" rows, with a jump to that building when the requirement isn't met. The generated ArmyApparatus accessor in SLGGame.RefData must expose this new list of integers so it can be read and built. Tables that predate it must still load, reporting an empty list.

ArmyApparatus today is a FlatBuffers table with eight fields, slots 0 through 7. The last one is CostType, a vector of StructBuildingUpgradeCost structs read at vtable offset 18. StartArmyApparatus and CreateArmyApparatus both call builder.StartTable(8). There is nowhere to store building prerequisites. The new apparatus upgrade-condition row has a mode that shows a required building level and jumps to that building. Its comment says each RequireBuilding entry is a building-upgrade id, with the building id from the hundreds place up and the level in the units and tens. So the schema needs a vector of ints.

I'm appending the field as slot 8, after CostType, rather than inserting it anywhere else. FlatBuffers only stays compatible if existing slots keep their indices. Appending gives vtable offset 20 (4 + 2*8) for the reader and index 8 in AddOffset. The table count goes up to 9 in both StartArmyApparatus and CreateArmyApparatus; the two have to agree or the builder overflows its vtable. The reader follows the usual scalar-vector pattern. RequireBuilding(j) reads GetInt at __vector(o) + j*4 and returns 0 when the field is absent. RequireBuildingLength returns 0 when the field is absent. That covers the compatibility case: old data without the field reads as an empty list, and the UI loop simply shows no rows.

For writing, I'm adding AddRequireBuilding, a CreateRequireBuildingVector that takes an int[] and pushes it in reverse, and StartRequireBuildingVector with element size 4 and alignment 4. In CreateArmyApparatus the new optional requireBuildingOffset parameter goes last and defaults to default(VectorOffset). Existing callers that pass positional arguments keep compiling. Its Add call goes first, ahead of AddCostType, the same order the generator already uses, where the larger fields go before AppType's single byte and, among the 4-byte fields, the highest slot goes first. The one edge case is index bounds: RequireBuilding(j) doesn't check j against the length, so callers must loop up to RequireBuildingLength.

This is generated code, so the schema source and the exported binary data probably need the same field added. Otherwise the tables won't carry any values. A regeneration in the same batch also changes another table's DescArgs from strings to floats. That is unrelated to this field, but any consumer of that accessor needs a look. The consumers for this field are the new apparatus upgrade item and the code that fills its rows. Those probably decode each id into building type and level and compare it against the player's buildings.

A test should build an ArmyApparatus with a RequireBuilding vector such as two ids, then read it back. It should check that the length and each element match, and that CostType and the other fields are untouched. Another case should build one without the field and assert that RequireBuildingLength is 0. A binary produced by the old eight-field layout should also still read correctly.